The backing fields behind the event accessors in PubSubClient have names that do not match what they carry. The field holding ModerationTimeoutEvent handlers is called banHandler, while the ModerationBanEvent handlers sit in clearHandler, and contact, unban, delete, mod, warning and reaction handlers are stored under unrelated names. Locals and parameters are just as opaque (eventHandler2, value2, b). This makes it easy to wire an event to the wrong handler without noticing. Please give these fields, locals and parameters names that say what they hold, without changing any behaviour or public method names.

Each event accessor in this part of PubSubClient uses the usual lock-free pattern. It reads the backing field once, combines or removes the delegate against that snapshot, and publishes the result with Interlocked.CompareExchange, retrying until the returned value equals the snapshot. The logic is sound. The problem is that the names mislead. The ContactEventArgs list is stored in hypeTrainHandler and the ModerationTimeoutEvent list in banHandler. ModerationBanEvent lives in clearHandler, unban in pointsHandler, delete in cheerHandler, mod in failHandler, warning in readHandler, and ReactionEventArgs in announcementHandler. Inside each loop, eventHandler, eventHandler2 and value2 hide which value is the snapshot, which is the comparand and which is the result.

I am renaming each field after its payload: contactHandler, timeoutHandler, banHandler, unbanHandler, deleteHandler, modHandler, warningHandler and reactionHandler. In the loops I use current for what CompareExchange returns, previous for the snapshot, and combined or remaining for the new list. That makes the retry condition, current != previous, read the way it works. I am keeping the explicit loop instead of switching to a field-like event. A field-like event would generate the same thing, but it would also change how the raising code reaches the delegate. That code uses the fields directly with ?.Invoke. This is meant to be a rename only.

banHandler is the tricky one. Today it means timeouts, and afterwards it means bans. Every reference has to move in one pass: the field declaration in the other part of the class, the accessors here, and the dispatch on the moderation action where timeoutHandler and banHandler are invoked. The types differ, EventHandler<ModerationTimeoutEvent> versus EventHandler<ModerationBanEvent>. So a reference left on the old meaning should fail to compile instead of quietly misrouting, which is reassuring. The field renames in the other files (typedMessageHandler, replyHandler, predictionLockedHandler and the rest) have to land together with these. The pong completion source also gets a clearer name there.

The same cleanup applies to the small methods at the end. OnTimerElapsed gets a proper sender parameter, and I drop the redundant jsonObj alias. It still builds the PING object with type "PING" and nonce "text" and passes it to SendJson. As the comment says, it runs on a thread-pool thread unless a SynchronizingObject is set. The Add*Line methods take b, which is really a channel id, so I call it channelId. The topic prefixes and the dot-joined format stay exactly as they are. The method names themselves stay too, because they are public.

Renaming a public parameter is not entirely free. Any caller that passes the argument by name, as b:, would stop compiling. I probably need to search the project for named-argument calls before renaming. Positional callers are unaffected. While in AddModerationLine I notice it adds the chat_moderator_actions topic twice. That is a behavioural question and still needs a separate look, so I leave it out of this rename.

Tests should confirm that nothing observable moved. For each moderation action, subscribing to the matching event and feeding in a message with that action should invoke only that subscriber. This matters most for timeout versus ban, since those two fields trade places. Adding and removing handlers concurrently from several threads should end with exactly the expected handlers, and removing the last one should leave the field null without errors. Each Add*Line call with "12345" should still produce the same topic string, for example "whispers.12345". The timer tick should still send the same PING payload.